Where a PlayerPrefs key may be missing, the code seeds its default through a throwaway local variable. In SoundSettingPrefs the one for the "snd" default is even named defaultbgm, which misleads readers. Tidy these seedings so the default value is plain at the call site. Behaviour must not change.

Today SoundSettingPrefs checks PlayerPrefs.HasKey for "bgm" and for "snd". When a key is missing it declares a local float set to 1.0f and passes it to SetFloat. Then it reads the value back into Background.volume and Sounds.volume. Both locals are called defaultbgm, so the "snd" branch wrongly suggests it relates to background music. The local adds nothing. Passing the literal 1.0f straight to SetFloat states the default once, in the place it is used. I pick that over renaming the variable, or adding a shared constant, because each default appears only once per key.

SavingName repeats the same pattern. A local string named defolt holds "Empty" for each of the slots E1S1 through E1S5, in both places that seed them. It gets the same treatment. Nothing should change at runtime. Missing keys still get 1.0f or "Empty", and keys that already exist are left alone. A test should confirm that missing "bgm" and "snd" set the volumes to 1.0, that stored values are kept, and that empty slots show "Empty".